When restoring a secure drive from a backup fails partway, for example because the zip data is corrupt, the restore reports failure but leaves a truncated file under the chosen name. That leftover file looks like a real drive and blocks retrying with the same name. A failed restore should leave no file behind.

RestoreSecureDrive creates the target directory and opens the zip entry reader. It opens the target with FileMode.CreateNew and streams the data in through CopyVDSFile. If reading or copying throws, the catch logs the error, sets lblRestoreStatus to msg_vds_restore_fail and returns. The partly written file stays on disk. I only want to delete the file if this run created it. CreateNew throws when a file with that name already exists, and in that case we must not touch the existing file. Wrapping a blanket File.Delete in the catch would remove someone else's drive. So I'll set a flag as the first statement inside the using block, after the FileStream has opened. The delete then happens in the catch, after the using has disposed the stream, so the file is closed.

The test builds a zip with a corrupted deflate block and runs the restore wizard. It asserts that the status shows the failure message and that no .fpv file exists under FPSecureDrive for that name. Then it restores the good backup under the same name.